After a donor registers successfully, the page returns with the "Donor Registered Successfully" message and cleared fields. The browser does not pop up that message or redraw the picker, though. The post-back response should trigger both in the browser so the user sees confirmation and a working picker again.

The registration test posts a mobile number with pId=P1002 and memberid=M9. It already checks the success message text, the emptied txtPatientName and the reset cmbTitle value of "0". What it never checks is whether the returned HTML makes the browser do anything. The message label is probably filled in on the server, but nothing appears to call the client-side routines afterwards. So the user gets no visible popup, and the picker is probably left undrawn after the partial refresh. The fix is to have the page emit a startup script that calls ShowMessage() and DrawPicker() after a successful registration. That script-registration code still needs a look in the page's code-behind.

I prefer to assert on the rendered output, not on some server-side flag. The test already works on raw html, and what matters is what actually reaches the browser. So the test should confirm that "ShowMessage();" and "DrawPicker();" both appear in the success response. The existing field-reset assertions stay as they are. A failed registration should probably not emit ShowMessage in the same way, but I will confirm how errors are displayed before adding a test for that.